Upgrading an old 2.x database that has repeating events does not convert them properly: the T_EVENT update of REPEAT_MODE and REPEAT_INTERVAL goes wrong. After the upgrade, REPEAT_MODE must hold the new numeric mode so existing repeat settings survive the migration.

In the upgrade code, each T_EVENT row's old REPEAT_MODE is read into repeat_mode. The UPDATE text is a format string, with {0} for the new mode and {1} for the interval. The branches that follow fill those placeholders: 12 becomes yearly, a multiple of 12 becomes monthly with interval mode/12, and a negative value keeps itself as the interval. The mode argument is probably an enum member. With a bare {0}, an enum formats as its name, not its number, so the SQL gets a word where an integer belongs. The statement then fails or stores the wrong thing.

Casting the argument in every branch would also work, but changing the placeholder to {0:D} fixes every branch at once. For an enum, D gives the underlying integer. For a plain Integer it gives the same decimal digits, negatives included. A test should seed T_EVENT rows with REPEAT_MODE 12 and 24, run UpdateDataBase, and check that the pair (mode, interval) encodes as 512 and 302.